The split grid control breaks when its two grids are not in step. If only one grid has data bound, or one grid holds more rows than the other, resizing columns, refreshing the bottom grid, clicking a row, or changing the selection can index past the end of the other grid's columns or rows and throw. What is wanted is for the control to tolerate an unbound or shorter grid. A row that only one grid has should simply be selected in that grid alone. Removed marker boxes and graphics objects should also be released instead of leaked, and the marker strip's height should stop growing on every layout pass.

The control keeps two DataGridViews in lockstep by index. In the column-resize path it loops over every grid in gridList and sets Columns[i].Width. A grid with no DataSource has no columns yet, so if only the bottom grid is bound, the top grid's Columns[i] is out of range. The refresh that copies widths from top to bottom loops up to bottomGrid.Columns.Count and reads topGrid.Columns[i]. The existing comment even notes that the top grid needs at least as many columns. The cell-mouse-down handler selects Rows[e.RowIndex] in both grids, and the selection-mirroring handler selects B.Rows[index]. Both assume equal row counts. So the cause throughout is unconditional indexing into the other grid.

I'd rather guard each access locally than force the grids to share a shape, for example by padding the shorter one. Padding would alter the user's data. The guards are cheap. When resizing, I skip any grid whose DataSource is null. When copying widths, I bound the loop by both column counts. When selecting, I check the index against Rows.Count and leave the other grid cleared if that row is missing there. Clearing first is intentional: a row only one grid has ends up selected there alone, with nothing stale left in the other grid. Header clicks with a negative RowIndex are still ignored as before.

A few other issues sit close by. The Graphics object used to measure widths is never disposed, so I'll dispose it once the width loop is done. The marker AutoCompleteBoxes are removed from Controls but never disposed, so each rebuild leaks handles. I'll dispose each box after removing it. In the layout code, middleEdit.Height is set to its own height plus sp, so it grows on every pass. It should be derived from markerControlHeight plus sp instead. The windowed grid has the same leak and the same undisposed Graphics, so it needs the matching fixes. Its empty-file header handling should also be checked so column names still come from ColumnNameFormat.

A test should bind only the bottom grid with fewer rows, then call resizeColumns, then bind a longer top grid. That order exercises the resize path with an unbound top grid. It should then simulate a mouse-down on a row beyond the bottom grid's count and assert that the top row is selected while the bottom grid has no selected rows. Finally, selecting such a row directly in the focused top grid should leave the bottom grid's selection empty.